Writing an enterprise code-card envelope to a NETCA key always reports 1 (success), even when the key refuses the connection or the PIN, or when the key itself rejects the write. Callers cannot tell that nothing reached the key and may treat the card as updated. The method should return 1 only when the key was connected and accepted the write. It should return 0 when the key cannot be connected or logged in, or when the write is refused. Exceptions should still propagate as they do today.

Right now the method builds an IKey and calls NETCA_ConnectKey. It logs in with GWirteCachePin when a cached PIN exists, and connects with NETCA_LOGINTYPE_NOLOGIN otherwise. It then calls NETCA_WriteCodeCardP7b2 inside a try whose finally always calls NETCA_DisConnectKey, and it returns 1. The results of both NETCA_ConnectKey and NETCA_WriteCodeCardP7b2 are dropped, so the constant 1 hides every failure that doesn't throw. In both calls the COM layer reports failure through a boolean, not an exception.

My fix captures both booleans in locals declared just before the try that connects the key. If the connect result is false, I return 0 straight away. Nothing is written in that case, and I skip the disconnect, since there is no session to close. That disconnect assumption is mine, and I'll check it against how the key behaves. After the write, the finally still disconnects, and the return becomes 1 only when the written flag is true, otherwise 0. I keep the existing catch/rethrow blocks as they are. For definite assignment, both locals have a value on every path that reaches their use, because the catch blocks always rethrow.

Callers that compare the result to 1 should now see failures correctly. Any caller that ignored the value is unaffected, though it's probably worth a look to see whether some caller assumed 1 always. Tests should cover four cases: a refused connect or PIN returns 0 without writing, a refused write returns 0 and still disconnects, a successful write returns 1, and a throwing write still disconnects and rethrows.